The test harness helper that returns a list's displayed rows throws a null reference error when a grouped ListView has no items source yet. Ungrouped lists already return an empty result in that case. Grouped lists should also return no rows rather than crashing, so tests can poll a list before its data arrives.

Rows flattens a ListView's items on the main thread. The ungrouped branch already guards with ItemsSource?.Cast and falls back to Enumerable.Empty. The grouped branch calls ItemsSource.Cast<IEnumerable>() with no null check. So a test that asks for rows on a grouped list before its ItemsSource is bound gets an ArgumentNullException from Cast instead of an empty list. The doc comment should also say that an unbound list has no rows.

I could add a separate early return when ItemsSource is null. It is tidier to put the null-conditional on the grouped branch too and wrap the whole conditional in parentheses, so a single ?? Enumerable.Empty covers both branches. This keeps the helper as one expression. Null groups inside a bound source are still not handled, and I leave that as it is. A test should bind nothing to a grouped list and expect Rows to return an empty list, and check that a bound grouped list still flattens across its groups.